Exporting a playlist to CSV writes cells that do not match what the playlist columns show. Some columns hold values that are not plain text, such as times, enums or tag data, and these come out as their raw form. Each CSV cell should contain the text the column displays for that row, so the exported file reads the way the playlist looks.

Right now the CSV generator takes each visible column of _playlist and, for every row that is an IPlaylistViewColumnContent, writes c.GetValue(c.GetSelectorSource(row)), falling back to an empty string. That is the column's raw selected value, not the displayed one, so any column whose display goes through a converter or formatter ends up in the CSV as whatever its raw value stringifies to. The column already exposes GetConvertedValue, which probably sits in Pelberia.Editor.Infrastructure.Services.Sports since that namespace is needed. Calling it with preferAsString: true gives the shown text and keeps the row-to-source lookup inside the column, so I don't rebuild converter logic in the generator. The null fallback to string.Empty stays in place, because a clip with no tags must still fill every column rather than leaving one out.

A matrix test should grant export_playlist_data, keep a playlist with a single clip that has no tags, export as CSV only, and check that Export.csv has the column headers plus one row per clip containing the displayed text. The test server needs a Grant helper for this. An existing timeline test also has to wait until a presenter with a context menu provider is available.